Winning a fight currently unlocks the next story fight and the related grind fights immediately, inside the win bookkeeping. This skips the intended flow. The caller should mark the next fight as unlockable, and the league selection screen should open what the win made unlockable when the player reaches it. Right now fights show up already unlocked, and the league screen's unlocking step has nothing left to do. After a win, only the finished fight's own progress should be saved. Opening the next fight should be left to the league screen.

Today ManageFightWinStats records the win. If sunshine was collected, it counts the rip-off and, the first time, gives the bonus. Then it calls OpenFightsUnlockedByThisWin. That helper finds this fight's index in m_parentMode.AllFights and opens the next entry if there is one. It also opens every grind fight whose FightUnlockKey equals m_key. OpenFight skips fights that are already unlocked. Otherwise it clears IsLocked and calls SaveFightStats right away. So the lock is dropped before the player ever sees the league screen, and the screen's unlocking pass probably finds nothing to do.

The fix is to stop unlocking inside the win bookkeeping. I'll remove the call and both private helpers, and rewrite the doc comment to say who does what. The caller sets CanBeUnLocked on the next fight, for example through GetNextFight, and saves this fight's progress. The league screen then opens whatever has become unlockable. I could keep the helper and only set CanBeUnLocked from it. But the callers already know which fight is next, and the screen owns the open step, so one path is clearer. Grind fights unlocked by key lose their immediate opening here. Whether the league screen or some other path handles them still needs a look.

A test should start from a fresh profile, run the end, win and save sequence on the first fight, and set the next fight's CanBeUnLocked. It should check that the second fight is still locked at that point. After StartFightsUnlocking runs on the league screen, it should check that only the second fight opened, the third stayed locked and the next league stayed locked.